Enemy shields are not working. A shield that is correctly attached under its enemy gets removed as soon as its Update runs. A shield whose parent or grandparent is missing can throw a null reference error instead of quietly going away. Shields on "Mega" and "Cylo" enemies also take no damage from player one's shots. Basic, acute, shard, flame, gamma, xenon, homing, hydro, nova, glow and burst projectiles pass over them with no effect. Attached shields should stay in place, orphaned shields should go away cleanly, and Mega and Cylo shields should absorb hits the way Small shields do.

In Update, after ChangeForceShieldSprite, ShieldScript checks whether the shield still belongs to an enemy. It calls Destroy when transform.parent is null or when transform.parent.transform.parent is truthy. Unity's implicit bool conversion makes the second test true whenever a grandparent exists, and a shield attached to an enemy always has one. So the condition is inverted: every properly attached shield is destroyed, and an orphaned shield whose parent still exists is kept. The intent is plainly "the grandparent is null", so I'll compare against null explicitly.

There is a second issue in the same block. Destroy is deferred to the end of the frame, so execution falls through to the next statement, which reads gameObject.transform.parent.transform.parent.tag to compare it with "Small" and other tags. If the parent or grandparent is null, that line throws. Returning right after Destroy ends Update for that frame and avoids the dereference.

The other problem is in OnTriggerEnter. The handler is built as a run of blocks, one per projectile family: basic, acute, shard, flames, gamma, xenonOne, xenonTwo, homing, hydroOne, micronova, hyperNova, hyperGlow, kamiknova, kamikGlow and bursts. Each family has a SMALL branch gated on the grandparent's tag being "Small". Nothing in those branches matches "Mega" or "Cylo", so shields on those enemies ignore player one's projectiles. I'll widen each SMALL gate to also accept "Mega" and "Cylo". Those enemies then share Small's damage rules: the gamma's one-shot threshold, the linear distance falloff for micronova, hypernova and kamiknova, the flat hyperglow and kamikglow deductions, and the xenon split handling. I could give Mega and Cylo their own branches with separate numbers. But the branches are already long and copied per family, and no distinct values are defined for these enemies. Duplicating every block would double the places that can drift apart. Extending the condition keeps one source of truth for now.

I have to apply this to every family's SMALL condition and miss none, or one projectile type will still pass through. After each SMALL block there are other branches, probably for other size tags. I need to check that "Mega" and "Cylo" are not already matched in any of them, because a second match would apply damage twice for one hit. The tag check in Update that follows the destroy guard starts with "Small" and continues past what I'm touching. It still needs a look to see whether Mega and Cylo need handling there so the sprite and health logic stays consistent. OnTriggerEnter itself still reads the grandparent without a null check, so that path is worth a look too. Tag strings have to match the project's tag definitions exactly, including case.

Edge cases: a shield whose enemy is destroyed mid-frame gets removed on its next Update without an exception. A shield whose grandparent carries some other tag is still left to the existing branches. Because Mega and Cylo now reuse Small's thresholds, a gamma hit on a Mega or Cylo shield with 1000 points or fewer removes it at once, which seems acceptable.

A test should pin down four things. A shield parented under an enemy survives several Update calls. A shield with no parent, or with a parent but no grandparent, is destroyed without throwing. A basic shot tagged "playerOne" entering a shield under a "Mega" or "Cylo" enemy changes its health the same way it does under "Small". A gamma hit on a Cylo shield below the threshold removes the shield.